The TCU INA226 configuration view no longer builds. The card library now returns averaging mode and conversion times as card-level enums, while SetView still expects the INA226 chip enums and an additional final argument. The command needs to compile and keep showing the chip's current configuration.

Today the command calls tcu.GetINAConfiguration for inaChip. It gets the averaging mode and both conversion times as GlobalEnums.INAAveragingMode and GlobalEnums.INA226ConversionTime, then hands them straight to SetView along with INA226.AlertFunction.None. SetView now wants the PELRERIO.Circuits.Chips.INA226.INA226 AveragingMode and ConversionTime types plus one more trailing argument, so the call no longer compiles.

The related commands handle the same library split by casting between the card enums and the chip enums. I'll do the same here: cast each value to the fully qualified chip type and pass 0 for the new trailing parameter. The 0 is probably an alert limit or threshold, which is fine with no alert function set, but I still need to look at what it means. Writing the full namespace avoids ambiguity with GlobalEnums. The casts are only correct if both enum pairs have the same underlying values, which needs checking. A test should confirm that each averaging mode and conversion time read from the chip appears unchanged in the view.